The plugin tests have no check that picking a case in a patient's account view fills in that case's primary insurance. A regression could blank or garble the plan, policy number or start date without any test failing. Add coverage that pins down the text shown.

The account view (PatientAccount) has a case combo named PatientCase and a label named PrimaryInsurance. No test in this class currently picks a case there and looks at the label. Grace Lindqvist (patient "2") has a "Default Case (Commercial)" whose primary policy, per the seed data, is Prairie Health Mutual HMO, number PHM551903, starting 1 July 2023. I will reuse PaymentTests.Pick so the test drives the combo the same way the payment tests do. I will wrap the pick in Dialogs.Answer with OK and assert that no dialogs were answered, so any unexpected prompt fails the test.

The expected text is the plan, the number with a "#" prefix, and the start date, joined by ", ". The date comes from ToShortDateString rather than a literal, so the test holds under any culture. The check is exact equality on the whole label, so an ordering or separator change would also be caught. This is probably worth checking against the formatting code before relying on it.